Most of the game's gameplay scripts have no automated tests. Terrain segment recycling, terrain collisions with the boss and enemy planes, the player's control rig, simple movers and rotators, the object pool, random prop drops, explosions, the atlas sprite builder and the enemy guns can all break without any test failing. I want each of these behaviours covered in the level test suite so regressions are caught. Two existing boss tests also need tidying: one kills a boss by injecting damage directly rather than through gameplay, and one has a needlessly convoluted assertion.

The level tests currently cover the boss fights in detail but little else. One boss test finishes its boss by sending "ApplyDamage" with 100 and stepping 0.1 seconds before checking that a flower gun is disabled. That skips the path a player actually uses. The other boss test already ends by calling PCManager.PCManagerScript.Skill(), so I want the first one to do the same. The skill probably needs a little longer than a direct damage message to land, so I'd run 0.3 seconds before asserting. In the second test the check `b.blood < 50 ? b.blood < 30 : false` is logically the same as `b.blood < 30`, because anything below 30 is also below 50. I'll write it plainly.

Next, the missing coverage. I'd add one focused test per component and build fixtures in code with the existing World helpers: Levels, Play, Prefab, Child, Tagged and the shared boom, bullet and reward prefabs. Several tests need a named, tagged collider to send as a trigger argument. A small helper that creates a GameObject, optionally under a parent, tags it and adds a BoxCollider keeps that short. I won't build scenes by hand or stub out the components.

For GeomorphicCycle I'd give it a two-entry cycle of lengths 10 and 20 and one starting segment. The test should pin down that each "TriggerEnter" hit places the next segment at the expected z offset. When the cycle runs out, the child count stays at 3 and the control script's moveSpeed drops from 6 to 0. A "TriggerExit" hit on the oldest segment removes it after one step. For TerrainCollision I'd check that a boss collider and an NpcPlaneTag collider both destroy their parent objects. The boom should appear near the camera height minus 10, and the reward should appear at the plane's position.

The control rig test should cover several things. Forward motion is 6 units per second. Lateral following is clamped to plus or minus 5 whichever side the plane sits on. Forward motion stops under GamePause, and it resumes under SelectLevels while x holds at 5 even after the plane is mirrored. For Move I'd check that nothing moves until uiState is GameRun. I'd also check that TexEffects' DestroyThis removes its object.

The pool has the subtle edge cases. Separate requests must return distinct active instances at the requested position. An instance beyond the buffer is named "CanDestroy", and when released it is really destroyed. A pooled instance is only deactivated and then handed back on the next request. A prefab that was never registered returns null. For RandomProps, at the default level ten drops should all be booms at the spawn point. After UIManager.curLevelID becomes 5 the drops should mix rewards and bullets, and the total across all 40 must still add up.

ExploControl should play its clip only when UIManager.playMusic is true. It should spawn each ambient part after its delay with its yOffset, and destroy itself once its emitters have run out. The timings in the test have to bracket each threshold. MySprite should build a quad with the right vertices, triangles and atlas UVs, scale itself from the texture's pixel size, and then remove itself. Flower should fire at its interval along its own rotation, and fire nothing while disabled or while the game is paused.